The test methods in the JsonScript.Tests project carry a "JobN_" prefix, for example Job17_FileAndEditCommands and Job21_WithTheRecordingUIShownNoSetTranscribeIsSent. That number does not describe anything the test checks. It only adds noise to test runner output and makes the names harder to read and search. Each test name should be the plain description of the behaviour it verifies. The prefix should go from every test class in the suite, so that names read consistently. Test bodies and what they assert stay as they are.

In this test file the [Fact] methods are named Job17_FileAndEditCommands, Job18_ModelAndViewCommands, Job19_AnnotationMeasureAndMarkCommands, Job20_GeometryBomAndMaterialCommands, and three tests that share Job21_. The part after the underscore already says what each test covers, such as driving RunEach over command names or checking that SetTranscribe is not sent when the recording UI is shown. The JobN_ prefix adds no meaning. Three tests share Job21_, so the number also fails as an identifier.

The cleanest fix is to drop the prefix and keep the descriptive remainder. I could instead put the grouping into a [Trait] or a nested class. The tests are already organised by class, though, and the descriptive names are enough, so adding structure is not worth it. Renaming is also safer than rewording the remainders, because the remaining phrases are already in use and readers will recognise them. The method bodies stay the same: the RunEach calls, the ScriptRun setup, SetShowRecUI(true), and the Refused.Add("SetTranscribe") setup.

The same prefix shows up in the other test classes: EngineTests with Job1_ and Job2_, the action tests with Job3_ through Job13_, and the animation tests with Job15_ and Job16_. They all need the same treatment, or the suite ends up with mixed naming. One real risk is collisions. Stripping the prefix must not leave two methods with the same name in one class, because that would stop the build. The names I see after stripping are distinct within their files, but once everything is renamed I still need to check each class. I should also search for anything that refers to the old names as strings, such as filter expressions in build scripts or test run settings. That probably isn't there, but it needs a look.

No new test is needed, since behaviour doesn't change. What has to hold afterwards is that the project compiles and xUnit discovers the same number of facts. Every renamed test should still pass, including the three animation recording tests that now start with AnimationRecordingCommands…, WithTheRecordingUI…, and RecordingFails….